The scene built after the one with the main-menu button (the surf start-marker and FBGameSkorPanel scene) has no score board object. The board exists only in the menu scene, so in-game rank images and the info text have nothing to bind to. Both scenes should get an identically configured score board.

Right now the scene method that adds BtnMainMenu goes straight on to create a ScoreBoardManager named "ScoreBoard". It sets replaceImages to five sprites named "rank 0" through "rank 4", binds txtInfo, and probably sets a few more fields after that. The later scene sets up the surf start positions, gm.baslangicIsaretleri and the player's NetworkObject, then goes on to FBGameSkorPanel without any board. Anything in that scene that looks up the score board probably finds nothing.

I'll move the board construction into its own static method and call it from both scenes. Copying the block would let the two drift apart. In the later scene the call goes after NetworkObject(player) and before the skor panel is built, so the existing order stays the same. The board construction creates its own Txt objects, so I need to check that nothing in the later scene already uses the names "ScoreBoard" or "txtInfo". A test should check that each scene contains exactly one ScoreBoardManager with five rank sprites and a non-null txtInfo.